The browser test of a clerk's round stops after Create Batch and never uses the Clear button. We want the round to end with a Clear click and a check that the TPA name and code fields are empty. That way a regression in the reset step fails the test.

Right now the headless Chromium round looks up a TPA, picks bill dates, searches, opens a patient's photo, uses Select All and creates a batch. It accepts the "Batch 1 created with 4 claims." alert and checks that ListedBills() is empty. After that the form is never cleared, so a broken btnClear would go unnoticed. I'll find the button with a CSS suffix match on the id ending in btnClear, the same way other server controls whose ids are probably prefixed by naming containers would be found. Then I'll click it and check the TPA fields by their .TPANAME and .TPACODE classes.

Clear probably causes a postback, so reading the fields straight after the click could catch the old page. To avoid that I'll wait until .TPANAME's value property is empty, and only then assert that .TPACODE is empty too. I read GetDomProperty("value") and not the attribute, because I want the live value. I'll also update the header comment so the round it describes ends with Clear.